In RenpyConfirmScreenUI.OnInitializeStyle, the style locals are named style, style2 up to style6. That forces a reader to trace each one back to its lookup key or its use to know what it styles, such as the frame, the prompt text, the buttons, the vbox or the hbox. The sibling screens share the same pattern: the dialog screen, the choice menu and the quick menu. The request is to give these variables names that say what they style, so the method reads clearly and matches those screens. Behaviour must not change at all, including which styles are looked up, their property values and what they are applied to.

Today OnInitializeStyle in RenpyConfirmScreenUI fetches four styles from Renpy.CurrentContext. They are "style.confirm_frame", "style.confirm_prompt_text", "style.confirm_button" and "style.confirm_button_text". It then builds two local Style objects. The first sets xalign 0.5, yalign 0.5 and spacing 30, and it goes to vboxLayout. The second sets xalign 0.5 and spacing 100, and it goes to hboxLayout. The fetched styles are passed to ApplyFrameStyle, ApplyTextStyle and ApplyButtonStyle. The button pair is applied to both yesButton and noButton. All of this works. The only trouble is that the locals are called style through style6, so the method doesn't explain itself. You have to cross-reference each number to know that style3 and style4 are the button and button-text styles, or that style5 is the vertical layout.

My plan is a pure rename, with names taken from each value's role. The four looked-up styles become frameStyle, promptTextStyle, buttonStyle and buttonTextStyle. The two built ones become vboxStyle and hboxStyle. I'm choosing role names over something based on the lookup key, like confirmFrameStyle. The "confirm" prefix adds nothing inside a confirm screen, and role names let me use the same vocabulary in the other screens. I'm also not pulling this into a shared helper, even though the dialog screen repeats almost the same block. That would change structure and call order, which goes beyond making names readable.

This has to be a strictly mechanical change, so the points to check are the ones where a rename could slip. The boolean arguments to ApplyFrameStyle (true, true) and to the two ApplyHVBoxStyle calls (true, true, true for the vbox and false, false, true for the hbox) must stay where they are. The property values 0.5, 30 and 100 must stay attached to the same objects. The "as Style" casts may still yield null if a variable is missing, and that behaviour should be exactly as it is now. The localized Yes/No text and the spriteAsset assignment after the styling stay untouched.

The same naming should go into the sibling screens in the same pass. RenpyDialogScreenUI has an almost identical block. Its one extra style has promptTextStyle as its parent and adds xalign 0.5, so I'll call it centredPromptTextStyle. Its later method reads "style.confirm_frame" into a plain style local, and that local needs the same treatment. RenpyChoiceMenuUI and QuickMenuScreenUI each fetch a button and button-text pair in their OnInitializeStyle, and those become buttonStyle and buttonTextStyle. I'll also probably look for other OnInitializeStyle overrides using numbered locals.

Since nothing observable changes, no new test is really needed. If there's a UI test for the confirm screen, it should pin down the results. The frame, prompt text and both buttons should end up with the same style-derived properties. The vbox spacing should be 30 and the hbox spacing 100, with the same alignment. The Yes and No labels should still come from the localized strings. Beyond that, a clean compile and a quick look at the confirm dialog in a running game are enough.